TextBoxContextMenuHandler is hard to read because its names don't describe their contents. The flag that is true only while the context menu is open is called `noFocus`. The constructor parameters are `tb`, `tl` and `tPropName`. The locals and loop variables are `t`, `tp`, `s`, `sn` and `l1`. Anyone maintaining the wheel handling or the value-list menu has to work out what each one holds. I'd like these renamed to say what they are, with no change in behaviour: the same menu items, the same wheel navigation, and the same handling when no property matches.

The handler attaches a ContextMenuStrip to a TextBox. Each time the menu opens, it resets the strip to its default edit commands via ContextMenuDefaultItems. It then looks through PropertyInfos for an entry whose iPropName matches PropertyName, ignoring case. If a match is found, it splits that entry's Werteliste on '|', skips blank or whitespace-only entries, and adds one ToolStripMenuItem per trimmed value. A boolean field is set when the menu opens and cleared when it closes. Both the menu's and the form's mouse-wheel handlers check that field. While it is set, a positive Delta sends Keyboard.KeyUp and anything else goes to the default branch, which the doc comment describes as moving the selection down.

The trouble is purely naming. The field is called `noFocus`, but its own summary says it is true only while the menu is open, and nothing about focus is involved. `menuOpen` states the real meaning, so the `if` checks in both wheel handlers read correctly. Constructor parameters `tb`, `tl`, `tPropName` become `textBox`, `propertyInfos`, `propertyName`, which line up with the properties they are assigned to. In the open handler, `t` and `tp` become `propInfo` and `candidate`, and `s`/`sn` become `values`/`value`. In the switch patterns, `l1` becomes `delta`, since it is just e.Delta.

I'm keeping this to renames rather than also tidying the logic. The `(propInfo != null) == false` test followed by a redundant `if (propInfo != null)` is clumsy. The two wheel handlers duplicate their switch. `ToUpper()` comparison could be replaced by a case-insensitive compare. Each of those is a real behavioural or structural edit, though. The `ToUpper` change in particular could shift culture-dependent matching. Folding them in would make review harder and would mix intent. `m` also stays as it is; it's a short-lived menu item and reads fine.

Other code needs a check. `noFocus` is private, so only this class can reference it, but I'll search the class for any other use outside the hunks I'm editing. The constructor parameter names matter only to callers using named arguments. That's probably none, but I'll search for `tb:`, `tl:` or `tPropName:` to be sure. The public properties TargetTextBox, PropertyInfos and PropertyName keep their names, so external access is unaffected. Doc comments describing the flag and value parsing still hold.

A test should confirm nothing moved. With PropertyName matching an entry case-insensitively and Werteliste "A| |B ", opening the menu should add exactly the items A and B after the default edit items. With no match, only the defaults remain. A wheel event with positive Delta should trigger KeyUp only between the Opening and Closed events, and any event after closing should do nothing.